The comments in the Word designer code are full of old tracker references like "bugfix 43639", "Feature 36502", "bug 34304" and "Fix for 40250". Those numbers point into a tracking system most readers can't reach, so they add noise without explaining anything. Some of the notes say only "bug 34304" and carry no explanation at all. Please clean up the comments so they state why the code does what it does, with no ticket numbers. Behaviour must not change at all. This is purely about making the file easier to read and maintain.

The file has two kinds of comments. Some explain intent and also cite a ticket, like the null-checking in GetActiveSheetName or the IsCursorAtEndOfMarkup check that reuses the previous markup as parent. Others are nothing but a ticket. Examples of the second kind are the "// bug 34304" markers around origTrackRevisions and the protection handling, "// Fix for 40250" before excelLinkPublish.NewTable.Select(), "// bug fix - 35109" before the MyNoteblockInfo.DetailLevelBlocks assignment, and "// see bugs 36036 and 30006" above the wdSelectionIP check. A reader without tracker access learns nothing from these, and the numbers go stale as the system changes.

The problem is mixed content. Useful rationale is fused with opaque identifiers. For comments that have real explanation, I'll strip only the ticket prefix and keep the sentence. "Don't return the document name if the thread has been closed by user" stays. "Create a child table metadata object", "the selection was messed up at this point", and "re-apply protection if doc was protect prior to refresh link" stay too. Comments that are only a ticket number get deleted, since there is nothing left to keep.

The "Bug 34387" reference needs a small rewrite. The sentence "Protect the document after table insert to avoid displaying the borders" still makes sense without "due to Bug 34387", so it becomes a full sentence ending after "borders". The DeferHistory comment currently starts "added to fix issue in…". That is history, not intent, so I'll restate it as "without this, in DeferHistory the first create table would not show up in the navigator". It then still tells a future reader why CreateMarkupLink runs on parentTableRange there.

I considered keeping the numbers in a parenthetical or moving them into a separate doc. That defeats the goal, because the comments should stand on their own. If someone needs the archaeology, version history still has it. I also won't try to rebuild explanations for the bare markers like "bug 34304" or "Fix for 40250". I don't know what those tickets were about, and guessing would put misleading rationale into the code. The surrounding code already makes it reasonably clear what is saved and restored, such as track revisions and protection state.

Every edit has to stay inside comment text, and I must not touch any code line. That includes the blank lines around the NewTable.Select() call and the bare statements next to the removed markers. In particular, the "bool origTrackRevisions = false;" declaration and the "if (wasProtected)" block keep their exact form. The "if (wasProtected && !IsProtected()) Protect();" logic also stays as is. Other comments in the file that mention tickets probably deserve the same treatment, so I'll search for patterns like "bug", "bugfix", "Feature" and "Fix for" across the file. Other files may carry similar markers too, but that is a separate pass.

There is no behaviour to test. The check is that the project compiles and the compiled output is unchanged. A text search for the removed ticket numbers in this file should come back empty, except where a number is needed to understand the code, and I don't expect any such case.